The migrator refers to the three task kinds (the GST task, the normal communication task and the dynamic-part task) by different element type names in different places. The timing checker, the WCET estimator and the tests do not use the same names, and the cluster root is looked up under a name that may not match the node data. Elements of one kind can therefore be missed when the code enumerates them. I want one consistent set of task and node type names across the migrator and its tests, so that timing and consistency checks see every task.

Today the timing-consistency code enumerates `ePeriodicTask`, `eSymbolicPDU` and `eTransmissionTask`, and finds the root via `eCommunicationCluster`. The WCET estimator switches on `FR_GFI_TASK`, `FR_COM_TASK` and `FR_APP_TASK`, and walks `FR_DATA_ACCESS_TASK` and `FR_BASIC_HIL_LPDU_PORT`. These are two vocabularies for the same three roles. If the task constructed under one name is then searched for under the other, `GetElements` or `GetChildren` simply returns nothing. The loop does no work, and a check passes or counts wrongly without any sign. The `TaskTimingTests` constructor builds `gst`, `com` and `app` with the first vocabulary, so the tests only line up with half of the code.

I'm settling on the `TASKGST` / `TASKNORMAL` / `TASKDYNAMICPART` names, with `HILNode` as the root and parent lookup and `HILLPDU`/`HILPDU` for the LPDU ports. This matches the node model the other code paths use. Keeping the mapping one-to-one matters: the GST task maps to `TASKGST`, the standalone com task to `TASKNORMAL`, and the app task that owns child com tasks to `TASKDYNAMICPART`. That keeps the "no dynamic-part parent" filter and the double-count subtraction in the GST estimate meaningful. Adding aliases or translating between the two sets would hide the mismatch instead of removing it.

In the tests, every `Task(...)` call has to move too: the constructor, the twelve `inApp` tasks connected under `app`, and the 124 `extra` tasks. Otherwise they are created under a type nobody enumerates. The tests should pin two things. A com offset still validates when twelve dynamic-part children share the slot. The extra tasks still push `CheckConfigurationConsistency` into `eMTimingCommunicationSchedulingCycleHasTooManyTasks`, which shows the counts actually find these elements under the root. Other callers and the remaining test files probably need the same renaming.